The input_adapter MonoBehaviour declares all of its fields, locals, parameters, return types and casts with fully qualified framework names such as System.Single, System.Int32, System.String and System.Boolean. No other script in the project reads this way, and it makes a long, busy class harder to scan and review. I want the class rewritten to use the ordinary C# keywords for these primitive types throughout. Nothing else should change: behaviour, serialized field names and types, and every public or static member other scripts call must stay exactly as they are.

Right now input_adapter spells every primitive type through its System alias, except for the string keyword in string.Empty. The static fields (contador_final, editando, in_menu, in_invest, in_logro, timemostrarbaner, in_edit, count_old, valor_clic, valor_pass, mostrar_menu, array_id, array_id_maletin) use them. So do the public and private instance fields, the loop counters in the touch handling, locals like valormedia, count, level and valortemp, method signatures like marcador, favores, eventotouch, crearmoneda and compra_store, and casts such as (System.Single)varS.SCORE and the (System.Int32) conversions around PlayerPrefs.GetInt("TIMER") * 0.75f. The code works. The problem is only that it is noisy and reads differently from what a C# reader expects.

C# defines float, int, string and bool as aliases for System.Single, System.Int32, System.String and System.Boolean. Swapping one for the other gives the same compiled type. So this rename is purely textual, and nothing at runtime or in serialization changes. Unity keys serialized fields by name and by the underlying type, and both stay the same. So public fields like dedos, count4, MISCORE, timer, timerpasivo, translation, final_fin and mostrarvideo keep whatever values are set on them in the inspector.

I considered adding a file-level using System and writing Single, Int32 and so on. That shortens the names but still isn't idiomatic, and it pulls System into scope, where some names could collide with UnityEngine types. Another option was to also strip the UnityEngine. prefixes on Input, Debug, PlayerPrefs, Object and the rest. That's a bigger change with real ambiguity risk: Object, for one, exists in both namespaces. So I'm limiting this to the four primitive aliases. I'm also leaving System.Collections.IEnumerator fully qualified, because it isn't a primitive alias and has no keyword form.

There are a few details to get right. default(System.Single) and default(System.Boolean) become default(float) and default(bool), which mean the same thing. The explicit (float) casts on varS.SCORE have to stay as casts. SCORE's declared type isn't in this file, and removing the cast could change overload resolution for BD.WINNER, BD.Convertir_numero and Mejora_boli.clic, or simply fail to compile. The same applies to the (int) truncation around the 0.75f multiplication: it must stay explicit so the result is still truncated the same way before SetInt. Method signatures such as marcador(float), favores(int) returning bool, and aumentar_pasivo(float) keep identical types. That means callers elsewhere, and any SendMessage or string-based invocation, still bind without edits.

Because these are aliases, no other file should need to change, and the rest of the class stays as it is. It's still worth grepping the project for reflection or string lookups of these members, just to confirm nothing depends on the source spelling. I don't expect any to.

There's no behaviour to test. The check is that the project compiles cleanly, with the same warnings as before. Beyond that, in the editor the component's serialized fields should still show their saved values, and a quick play-through should behave as before: tapping to earn score, passive income, the event timers, and the end-of-game PlayerPrefs "ACABA" value being written as the truncated 75% of "TIMER".